Two problems with event and game data. With an empty Events table, loading the time range fails instead of leaving MinTime and MaxTime unchanged. Separately, fetching games for a slice of periods ignores the requested start index and length: it queries the span of every period and counts games starting exactly at the end time. It should cover only the requested periods, with the end bound exclusive.

In the time-range loader, `db.Events.Min(e => e.Time)` and the matching Max run over a non-nullable long column. With no rows, LINQ-to-entities probably throws because it can't materialize a null into a long, so the catch path runs and MinTime/MaxTime never get a sensible value. Casting the selector to `Int64?` makes the aggregate return null on an empty set. I then fall back to the current property value with `??`, rather than forcing zero or throwing, so whatever default MinTime/MaxTime already hold stays in place. The property-changed notification can stay as it is.

In the games query, bT and eT come from `periods.Min` and `periods.Max` over the whole collection, even though the method receives `startIdx` and `length`. So callers asking for a window get games from every period. Applying `Skip(startIdx).Take(length)` before each aggregate narrows the window. If that window turns out empty, Min and Max on the in-memory sequence throw, and the existing catch handles that. I also change the upper comparison to `< eT` so the period end is exclusive. Adjacent windows then don't both include a game that starts exactly on the boundary. A test should cover an empty Events table, a sub-range selecting only its games, and a game starting exactly at eT being excluded.